In the friend recommendation row, the "last connected" time is held in a variable named remainTick, though it is the time elapsed since the friend's last login and not time remaining. The name misleads readers and should say what the value means.

The row takes the current tick from TimeManager, subtracts friendInfo.m_lastTime, casts to float, rounds to int and stores the result in remainTick. That int goes to GetVeryShortKoreanTimeString and into the "최종 접속 {0} 전" label. The value counts time since the last login, so "remain" reads as a countdown and contradicts the comment above it. I rename it elapsedTick and update its one use. The computation, the string call and the label format stay as they are.

The comment already notes that the float cast and int rounding lose precision or overflow for very large gaps. I leave that alone, since this is only a rename and changing the arithmetic would alter what players see. The wait-accept row has the same pattern, so I rename it there too to keep the two rows consistent. There is no new behaviour to test. It only needs to compile, and the label text should stay unchanged.